The query that picks which posts to show is written out three times, once for each view mode (BB, thread and date). The three copies differ only in the row limit and the filter/order. That makes the column list and protection filter easy to change in one place and forget in the others. Consolidate it so there is a single query, and keep results identical for each mode.

Right now each branch builds its own full SELECT TOP string. BB uses Common.posts_BB() and thread uses Common.posts_thread(), and both filter on parentId = 0 plus the prot clause, ordered by type DESC, id DESC. Every other mode uses Common.posts_date() with only prot, ordered by id DESC. The selected columns (id, protected, strEditDate, intLevel) are repeated each time. BB and thread share their where clause exactly and differ only in the limit.

I'll default max to posts_thread() and where to the thread-starter clause, with stickies first. BB then only overrides max. Any mode that is not "thread" and not "BB" switches to posts_date() and the flat prot-ordered clause. That keeps an unknown ViewMode value on the date query, as the old else did. After the branches I build the query string once. The other way would be a switch that returns whole strings, but that keeps the duplication. A test should check that the SQL produced for BB, thread, date and an unexpected mode matches the old strings character for character. That matters most for the spacing around "WHERE" and "AND".